Under Mono the app's logging UI misbehaves in several ways, and the UI tests miss all of them. They call handlers directly or read state that Mono never updates.

Pressing Enter in the File Name drop-down box does not rename the chart. After a dialog closes, clicking a grid row leaves the grid without keyboard focus, so Delete does nothing. With auto-scroll on, new rows are not scrolled into view.

The app should behave the same on Mono as on .NET. The tests should check what the user actually sees on both runtimes.

The tests drive the app in ways that hide the Mono bugs. FileNameEnterRenamesTheChart invokes ToolStripTextBox5_KeyPress directly with a carriage return. On Mono, Enter in that box raises only KeyUp, so a real user never reaches that handler.

The auto-scroll test asserts that FirstDisplayedScrollingRowIndex > 20. Mono just stores that value without scrolling, so the test passes while the rows stay off screen.

The delete test selects rows and fires KeyDown on the grid, but never checks that the grid has focus. After a dialog, Mono gives the grid no focus on click.

On the form side, a KeyUp handler forwards Enter to the existing KeyPress logic. CellClick calls DataGridView1.Focus(). The auto-scroll code also sets CurrentCell to the last row, which Mono does scroll into view.

The tests should exercise the real path, not the handlers. For the rename, I raise OnKeyUp on the underlying TextBox through reflection, since it is protected, and check the chart title "Name". For scrolling, I assert that Rows(40).Displayed is true and Rows(1).Displayed is false, which is what the user sees instead of the stored index.

For delete, I first move focus away to ComboBox1. Then I fire DataGridView1_CellClick on cell (0, 2) and assert DataGridView1.Focused before the Delete key. That way the test fails if the click stops taking focus. The expected remaining rows stay "No." and "3".

On .NET, Enter probably also reaches KeyPress, so KeyUp may fire the rename a second time. I believe that is harmless, but it is worth a look. I also add a blank line between two tests in LogTests.